The border-scaling script for nine-slice style sprite frames works, but its body is hard to follow and easy to break. Its scratch variables (Temp_x, Temp_y, Temp_z, tempV) are reassigned again and again. The corner-bound names suggest the wrong corners. The bottom-left corner transform is named as if it were bottom-right. One corner bound is even read twice under two different names. I want the scaling logic rewritten so each value's name matches what it measures, without the redundancy. The resulting corner, edge and fill scales must stay the same, so existing frames look the same.

The method starts by collecting the root and its children through GetComponentsInChildren, so sprites[0] is the root. It then gives the four corners (indices 1 to 4) a local scale of one over the root's lossy scale, which cancels the parent's scale. Next it stretches the side edges (5 and 7) vertically. After that it stretches the top and bottom edges (6 and 8) horizontally. Finally it stretches the fill (9) both ways. The gap sizes come from corner renderer bounds, converted into the root's local space and divided by minHeight. minHeight is the edge sprite's pixel height over 100.

The arithmetic is fine, but the naming works against the reader. The value from sprites[1].renderer.bounds.max is called maxRightTop, while the local holding sprites[1] is called BR. From how the gaps are measured, sprites[1] is the bottom-left corner: its max is subtracted from the top-left corner's min for height, and from sprites[4]'s min for width. I'll rename these to BL, bottomLeftMax, topLeftMin and bottomRightMin, so each subtraction reads as "far corner's inner edge minus near corner's inner edge". The names rely on the prefab's child order being bottom-left, top-left, and so on. The code only implies this, so I'll check it against the actual hierarchy before committing to the names.

The scratch variables are the other problem. Temp_x, Temp_y and Temp_z are reset to 1 before almost every use and then folded into tempV. Every constant component is really just 1f over a lossy-scale axis, and the only non-constant ones are the two gap ratios. I could hoist the gap ratios into named floats. But writing each scale in place is short enough, and it makes clear which axes stretch and which only cancel the parent. One reused Vector3 called scale covers the shared assignments to the paired transforms.

minHMaxRT is computed exactly like maxRightTop, from sprites[1].renderer.bounds.max, just a few statements later. The only scales changed in between belong to sprites[7] and sprites[5], the side edges. The bottom-left corner's bounds depend on its own transform and its ancestors. So unless that corner is parented under a side edge, which the index order makes unlikely, the second read returns the same value. I'll drop it and reuse bottomLeftMax. That also makes it clear the width calculation doesn't depend on the side edges having been scaled first.

Behaviour must stay identical, including the quirks. The top/bottom edges and the fill use the raw gap ratio on their stretched axes, with no division by the root's lossy scale there. The horizontal stretch still divides by minHeight, which assumes square edge sprites, as the existing comment says. The expression order stays the same, so floating-point results should match. The deprecated renderer shortcut stays as is, since changing it is a separate concern. Nothing outside this method refers to these locals, so no other file needs to change.

A test should pin down the resulting localScale values, not the code shape. With a root lossy scale of 2, each corner should get 0.5 on every axis. The side edges should get the vertical gap over minHeight on y, and the top/bottom edges the horizontal gap over minHeight on x. The fill should get both gaps on x and y and 1 over the root's z scale on z. Running the same frame with a non-uniform root scale and comparing against the current output would confirm the refactor changed nothing.